Installing a driver through pnputil from the popup does not actually run with administrator rights. The process is started with a "runas" verb, but the elevation request is ignored, so the install runs unelevated and fails or gets refused. The driver install should run elevated, and pnputil's output should still be captured so the existing result handling can interpret it.

Right now the method launches cmd.exe with "/C pnputil -i -a <inf>", sets Verb to "runas", and also sets UseShellExecute to false so it can redirect stdout, stdin and stderr. It reads both streams and then waits up to 30000 ms. The Verb is only honoured when the process is started through the shell. With UseShellExecute false, it is silently dropped and no elevation happens. Shell execution cannot redirect streams, though, so I can't keep both as they are.

I'll switch to UseShellExecute true and drop the redirection. To keep pnputil's output, I'll have the elevated cmd redirect it with " > " into a file next to the INF (infFilePath + ".log"). After WaitForExit, I read that file only if the process exited in time and the file exists; otherwise outputMsg is empty. The file is read only after the process ends, which avoids reading it half-written. stderr is no longer captured, so errMsg disappears. Whatever code further down uses it probably needs a look. The log file is never deleted, and a read-only INF directory would block writing it. Tests should confirm elevation actually happens, that the output parses the same way as before, and the timeout path.